Every legacy board test has to call the panel's post-FPGA-load step itself after showing a board, which the real unit panel never asks of anyone. Showing a board in the test host should leave it loaded, initialized and enabled as the unit panel does, so tests exercise real behaviour.

Right now this AD9142 helper shows the board, asserts it is "UserInterface_72pin", writes 4 to register 0x388 so the unit's LVDS port goes out at 16 bits on both rows, and then calls InitializePanelAfterFpgaImageIsLoaded by hand. The other legacy tests make the same manual call, and one test calls it and then sets Enabled itself. Once showing a board runs that step the way the unit panel does after loading the FPGA image, these calls become redundant and would run initialization twice. The other test files drop their calls, and the generic test waits for the board to become enabled instead of forcing it.

The LVDS width still matters here, but the panel keeps whatever width the unit already has, and other tests, such as the AD9707 one that narrows it to Bit8, can leave it changed. So I set it through ILvds.LVDSPortWidth to LVDSPortWidth.Bit16 on host.Device.ConverterInterface instead of a raw register write. That needs the Enumerations import. The test should pin down that the 16-bit, both-row output holds regardless of test order.